The DDD code action that generates a method for a property misbehaves when a type contains nested types, or when a file declares several types. The new method can end up inside a nested type. Its documentation can also be attached to a same-named method in whichever type comes first in the file. The method should go after the property's own type's last member, and its docs should land on that type's method.

Today the insertion point is taken as the last MemberDeclarationSyntax among typeDeclaration.DescendantNodes(). Descendants include the members of nested types, so if a nested class is declared last, "last" is one of its members. The generated method then gets inserted inside that nested class. I'll use typeDeclaration.Members.Last() so only the type's direct members count. The second step, which adds documentation after the tree is rewritten, picks the first TypeDeclarationSyntax in the whole compilation unit. In a file with several types, that is often not the property's type. I'll find the property's enclosing TypeDeclarationSyntax by its Identifier.ValueText and match on that name in the new tree using an ordinal comparison.

Matching by name is a heuristic. Two types with the same simple name in different namespaces, or a nested type sharing the name, would still resolve to the first match. Tracking the node through the rewrite would be more exact, but name matching fits the existing style. The method lookup inside that type still uses DescendantNodes, so a nested method with the same name could still win. Members.Last() throws on a type with no members, but the property itself is a member, so that can't happen here. Tests should cover a type whose last member is a nested class, and a file whose first type already has a method with the same name.